On the company picture page, the type dropdown's options are added by page script rather than declared in the markup. Picking a type such as 资质证书 and querying should filter the list to that type and keep it selected after the page redraws. Today it does not.

The picture list filters by type through the `ptype` dropdown, but its options come from a client-side `GetTypeList` script, not from server-side items. On postback the server probably does not recognise the posted value as one of the control's items. So the chosen type is either dropped or rejected, and nothing marks it as selected when the script rebuilds the options. My plan is to read `ptype` straight from the request for the filter. I will also emit the chosen value into the page script as `v = '<value>';` so `GetTypeList` can reselect it after building the list. I prefer this to hard-coding the options on the server, because the script owns the type list and should stay its only source.

A value of -1 should probably still mean "all". The test posts ptype 2 and pstate -1 and asserts three things: 证书甲 shows with 资质证书 已审核, 执照乙 is gone, and the page contains `v = '2';`.